When the Wi‑Fi 2.4 GHz RSSI receive step or the RFU RSSI step is retried, the step still fails even if the retry succeeds. A retry that passes should make the step pass, so a single transient timeout or an out-of-limit first reading no longer fails a good unit.

In the RSSI receive step, a failed attempt sets sequenceResult, and a later successful reply never resets it. The GetRSSI read after the receive test is not guarded by sequenceResult, so it runs even after a failed receive test and can overwrite the result. The RFU step behaves the same way: a miss sets the result, and a later in-limit reading only sets RSSIRxOKFlag, so the earlier failure stands. I considered resetting the result at the start of each retry, but it is simpler to set sequenceResult back to OK at the exact point where a retry actually succeeds: a reply in the receive step, and an in-limit reading in the RFU step.

That makes the other failure paths stricter. An "received#total" argument that cannot be parsed must become a function error, not a stored 0 % that reads as a perfect run. The RSSI read should run only after the receive test has passed. Separately, MP_End should be sent whenever MP_Init opened the WTR, but its failure should be reported only if everything before it passed. Tests should pin two cases. First, with one timeout on command 0118 and InspectRetry_num set to 1, the receive step returns kResult_OK. Second, with RFU readings of -60 and then -40 against -50, the RFU step returns kResult_OK. The existing NG and FUNCERR assertions must still hold.